The Outlook contact factory carries a handful of local and field names that are abbreviated, oddly cased or unclear in meaning. Examples are mCurrentgroupKeys beside mCurrentGroupsMap, OPName, addy, cats, addressableOutlookFields2 and softphoneFieldIdxBaseOne. These make the import, export, group-sync and softphone-field code harder to read and review, and they mislead about what the values hold. The wanted outcome is names that say plainly what each value is and follow the file's casing conventions. Behaviour must stay exactly the same: no change to how contacts, categories, groups or field origins are produced.

This class keeps two pieces of group state side by side: mCurrentGroupsMap and mCurrentgroupKeys. The second breaks the PascalCase used by its neighbour, so someone searching for "GroupKeys" misses it. It is read in the LINQ query that computes the added groups and assigned at the end of the group update, right next to mCurrentGroupsMap. I want it to be mCurrentGroupKeys. It is private, so every use should sit inside this class, but I still need to search the project for it before renaming.

Several locals are terse. OPName holds the Outlook profile name picked by index from OutlookProfiles and passed to mBuilder.Start, so it becomes profileName. In the export loop over dbContact.Addresses, addy holds dbAddress.Address and is written into the softphone or IM field, or into whichever Outlook phone, email, fax or web field is still null. It becomes address. I have to make sure this does not clash with dbAddress or with any field named Address on contact. It is a simple local, so it should not. cats appears twice. On import it is the string array from splitting Categories on a comma. On export it is the string built up by joining groups with ", ". Both become categories. They live in different methods, so the shared name is fine, and the comments about the comma and the leading space still hold.

The softphone-field method needs the most care. It copies OriginToPropertyTable.Values into an array called addressableOutlookFields2. That name suggests a second copy of Utilities.AddressableOutlookFields, but the array actually holds the whole table's values, so allFields is more honest. The value called softphoneFieldIdxBaseOne is not a one-based index at all. It is IndexOf plus 65536 minus 1, cast to ContactDocumentFieldOrigin. Calling it originValue describes what it is without claiming anything about its base. I am leaving softphoneFieldIdxBaseZero alone, because it really is the zero-based result of IndexOf. The comment about the −1 case turning into 65534 still describes the arithmetic as it is, so I keep it word for word. I am not touching the arithmetic or the way a missing field is handled. Changing behaviour is out of scope for a rename.

I am not going further, such as restructuring the address switch into a table or replacing the manual category join with string.Join. Those would make this review mix meaning changes with naming changes. string.Join on an empty group list gives the same empty string, but even so it is better as a separate change.

No public surface changes. The renamed members are all private or local, and OutlookProfiles and the other public members keep their names. The brace and indent quirks in the SIP case stay as they are, to keep the change purely a rename. The one thing to confirm is that nothing reaches mCurrentgroupKeys by reflection or by string name. That is unlikely, but a project-wide search is cheap.

Any existing tests should pass unchanged. If I add coverage, it should pin down the behaviour the renames must not move. Exporting a contact with groups "a" and "b" should give Categories equal to "a, b". Importing "a, b" should give groups "a" and " b", keeping the leading space. The softphone origin for a field found at index 3 should be 65538. Group sync should still report additions only for keys absent from the previous update.